The vehicle actor's signatures and calls are out of step with the rest of the combat code. The base actor's `OnPositionUpdate` takes `remainingMasks` as optional, but the vehicle override still requires it. Code that holds a vehicle reference therefore cannot leave the mask list out, as it can for other actors.

A few constructor and helper calls here also lean on hidden optional arguments. The vehicle should match its base class and spell out those calls, with no change in behaviour.

Today the vehicle's `OnPositionUpdate` override declares `remainingMasks` without a default. The base declaration now gives `approvedMasks` a default of null, and another actor override does the same. In C# the defaults that apply are the ones on the static type at the call site. So any caller typed as the vehicle still has to pass the list, while a caller typed as the base class does not. I make the override's default null with `skipLogging` left as false, so every actor type has the same signature. The body just forwards to base, so a null list is handled however the base already handles it. That handling is worth a quick check.

Two calls lean on implicit trailing arguments. One is the vehicle constructor's `new Pilot(pilotDef)`. The other is the forward from `GetAdjacentHitLocation` into `Combat.HitLocation.GetAdjacentHitLocation`. I write the `Pilot` call as `new Pilot(pilotDef, "", false)`, which matches the turret constructor. For hit location I pass `VehicleChassisLocations.None` and `0f` after the two multipliers. These are probably the callee's own defaults, but I need to confirm them against its declaration, because anything else would quietly change how adjacent hits are rolled.

I could instead drop defaults everywhere and make every caller pass everything. That churns far more call sites than matching the base does.

A test should check two things. First, a vehicle's adjacent hit location for a fixed roll is the same as before. Second, calling `OnPositionUpdate` on a vehicle reference without masks compiles and updates position as the base does.